In the Australia run without the corporate option, the final user list is wrong. Users who match one directory member still get added while processing other members, and unmatched users are added once per member. Each user matching no member should appear exactly once.

Right now each directory user's DisplayName goes into membershipFilter.groupVal. In the non-corporate branch, every Australia user for whom membershipFilter.IsNotInGroup is true is then appended to finalObjList. The test is run against that one member only. So a user who belongs to member B is still appended while member A is processed. A user who belongs to nobody is appended once for every member. The result has false hits and duplicates. The corporate branch gives a list that grows per member, and the comment says so. That branch I leave alone.

The fix makes the condition "not in the group of any User in allItems". It builds a filter per member from its DisplayName and requires IsNotInGroup for all of them. The append is gated so it happens only when input is the same reference as the first User in allItems. I want to keep the change inside the existing per-member loop rather than restructure it. The cost is that the all-members check runs for every Australia user, but only on that one pass.

The comment needs updating to describe both modes. First() would throw if allItems had no User. Since we are inside a loop over directory users, that probably cannot happen, but it is worth a look. A test should use several members and check three things: a user matching one member is excluded, a user matching none appears exactly once, and corporate-mode output is unchanged.